The UI project stops compiling once other namespaces it imports start to expose types whose names clash with `Enum`, `Padding`, `AnchorStyles` or `Tuple`. Every such reference needs to resolve to the framework type again, with no change in behaviour.

While this file is being touched, it should also be possible to select and read combo box items by value in the shorter `cbo.SetSelectedItem(value)` and `cbo.GetSelectedValue<T>()` style.

Right now `CreateEnumItems<T>()` calls the bare `Enum.GetValues`. The same bare name is used in many controls and forms that fill drop-downs and grids from enums. Some namespace these files import probably now declares its own `Enum`, which makes the bare name ambiguous or wrong. I will write `System.Enum` at each call site instead of adding a `using Enum = System.Enum` alias in every file. Each call site is a single expression, so the full name is the smallest fix and reads clearly. For `Padding`, `AnchorStyles` and `Tuple`, which are used in many places inside a file, a per-file alias is the lighter option. I still need to sweep the rest of the project for other bare uses.

`SetSelectedItem` and `GetSelectedValue` stay static methods. I only add `this` to their `ComboBox` parameter. Existing calls of the form `DropDownWrapperItemHelper.SetSelectedItem(cbo, v)` still compile. I still need to confirm that the class is static and not nested, because extension methods require that. Behaviour stays the same. A null value returns false and leaves the selection alone. When nothing is selected, `default(T)` is returned. Tests should pin down that enum items follow `GetValues` order, that selecting by value finds the right item, that a null value returns false, and that `default(T)` comes back when nothing is selected.